Asking ActionMgr to play a clip that the Animation doesn't have currently stops whatever is playing and leaves the character frozen. Also, a clip requested on an inactive object before it wakes is lost, because the default clip replaces it. Missing clips should be ignored, and early requests should be honoured.

Once ActionMgr is ready, PlayAnimation always calls animation.Stop() and then Play with the given name, without checking that the clip exists. The action-event path that plays aVo.actionId behaves the same way. So a bad name such as "die" stops the current clip and starts nothing. Before Awake, PlayAnimation stores the name in _curClipName, but Awake then assigns animation.clip.name to it unconditionally, which overwrites the request. I'll make Awake take the default clip only when _curClipName is still null.

For missing clips, the cheapest fix is to check animation.GetClip before stopping anything. I'll do that in the ready branch of PlayAnimation and in the action-event path. In the pre-Awake branch I'll remember a name only if the clip exists. If the Animation is still null at that point, I can't check, so I'll keep the name. The test should pin two things. First, that after "die" the "hurt" clip keeps advancing, with the expected time after three frames. Second, that on an inactive object a PlayAnimation("run") made before activation is playing once the object is active and InitAnimation has run.